Loading an SNMP check from the database fails when its stored pass value (vrednostZaProlaz) falls outside the 32-bit integer range, even though the property is meant to hold long values. Large thresholds such as counters or byte totals need to load correctly.

In the SNMP object's row-populating code, VrednostZaProlaz is a long, but it is filled with Convert.ToInt32 on the row's string value. Any stored threshold larger than Int32.MaxValue or smaller than Int32.MinValue throws an OverflowException, so the whole object fails to load. The existing comment even notes this mismatch. The narrow parse is the only cause. The fix is to parse with Convert.ToInt64 so the conversion matches the property's type. Changing the property to int would lose range the column probably needs.

Other places that read or compare this value probably need a look to confirm they work in long and don't cast it down to int. A test should load rows holding a value just above Int32.MaxValue, a negative value below Int32.MinValue, and an ordinary small value. It should assert that each one is populated exactly and that none of them throws.